In CGame, the loops in ClearFieldCubes and PlaceTriggers that walk the children of coinOrigin and triggers use confusing names. The integer holding the child count is called `child`, and each child Transform is called `go`, as if it were a GameObject. Rename them so they say what they hold. Behaviour must not change. Clearer names make these loops easier to read and review.

Both methods loop over a parent's children with the pattern `for (int i = 0, child = X.transform.childCount; i < child; ++i)`. Inside, they fetch `Transform go = X.transform.GetChild(i)`. So `child` is really a count, and `go` is really a Transform, which is why the code says `go.gameObject` and `go.transform`. A reader could easily take `child` for a reference to a child object. I'll rename the count to `childCount` and the per-iteration Transform to `child`, which matches what each value holds.

This is a pure rename with no change to behaviour. In ClearFieldCubes, Destroy still runs on each child's gameObject by index, and m_fieldCubes is still reset to a new dictionary afterwards. In PlaceTriggers, the tag check against "trigger", the rowIndex lookup on CTrigger, the localPosition assignment from GetFieldPos3D(col, 0) and the angle calculation into m_triggerAngles all stay the same.

I have to replace every use of `go` in each loop body, or it won't compile. The risk is shadowing: the new `child` name must not clash with another `child` in scope. Both old names were loop-local, so that should be fine.

No new test is needed. Existing gameplay around field clearing and trigger placement should behave exactly as before, which confirms the rename is correct.